Samples whose names contain a space break the sample browser. A request for such a sample arrives percent-encoded (for example "/Sales/Regions/Basket%20Mix"), and it is probably not matched to the sample named "Basket Mix". The catalogue should also link to the name as written. Multi-word sample names need to work end to end.

The test copies the site, writes its own App_Data/samples.json holding a nested Sales → Regions catalogue, and calls Serve on "/" and on one sample path. It then checks the index link and the sample heading. Today its names, such as "Europe", are all single words, so it never checks how a name with a space is linked or looked up. The site probably matches request paths against names in samples.json. A browser sends the space as %20, so the segment must be unescaped before that comparison, or the page is not found. Whether routing already does this still needs a look.

I am changing only this test, so it pins down the behaviour I need. The sample becomes "Basket Mix" with the title "Basket mix by region". The request goes to "/Sales/Regions/Basket%20Mix". The test asserts that the index contains an anchor to "/Sales/Regions/Basket Mix" with text "Basket Mix", and that the sample page renders "<h2>Basket mix by region</h2>". A short comment notes that the encoded address has to resolve to the unescaped name. The anchor keeps the raw space, which follows the site's current link output as written rather than escaping it.